The UI tests for the pension insurance calculator (Form1Tests) repeat the same scaffolding found in the other programs' test suites. Each test resets the harness, shows a form and clicks "Neu" by hand. It builds its own temp-file path and deletes any stale file. It also wires a polling timer to catch the print preview window. This boilerplate hides what each test actually checks and drifts between suites. The tests should use the shared helpers in the common UI test harness so they read as intent, with the same assertions and behaviour as before.

Today `Start` calls `Ui.Reset`, then `Ui.Show(Of Form1)`, then clicks `ToolStripButtonNeu`. The save round-trip test creates a "suite-tests" folder under the temp path, combines "psv_test.PSV" into it, and deletes the file if it exists. That is the only reason `System.IO` is imported. The print test sets up a 100 ms timer that watches `Application.OpenForms` for a visible `Druckvorschau`, reads each page's text from `d.Form2.Document`, and closes the dialog. It then clicks `f.p` and disposes the timer. The other suites have the same shapes, and the harness now gains `Fresh`, `WhenShown` and `Shows` to absorb them.

`Start` becomes a `Ui.Fresh(Of Form1)` call with the "Neu" click passed as the action. The print test becomes `Ui.Shows(Of Druckvorschau)`, with `f.p.PerformClick` as the click, the page collection as the act, and `d.Close()` as the close step. One subtlety: the old timer matched any visible `Druckvorschau`, while `WhenShown` also requires `Modal`. I need to check that the print preview really is shown with ShowDialog, or the dialog would never be caught. The existing `pages.Single()` assertion already fails if nothing was collected, so I ignore the Boolean return of `Shows` here. Any exception thrown inside the act now comes back through `Shows` instead of being lost on the timer tick, which is an improvement.

For the file path I use `Ui.TestFile("psv_test.PSV")`. I still need to confirm that it lands in the same temp directory and deletes a stale copy, the way the old inline code did, so the round trip starts clean. Once that inline path code is gone, the `System.IO` import can go too. The assertions on page text and the saved inputs stay as they are, so those tests keep pinning the same behaviour.